The tower-defence level misbehaves in several ways. On waves 10, 15 and 20 a boss spawns on every spawn tick instead of once, near the end of the wave. The boss's spawn effect plays somewhere other than where the boss appears. Ending a wave's spawning also kills pending skill timers and the end-of-game check. After the last wave, advancing past wave 20 throws instead of finishing the level. Wanted: one boss per boss wave, with its effect on it, and skills still expiring on time. Clearing wave 20 should end the level with the success panel.

The boss check in the spawn routine reads `_monsterDegree == WaveNum - 1 && WaveNum == 5 || WaveNum == 10 || ...`. Because `&&` binds tighter than `||`, only wave 5 is gated on the tick count. On waves 10, 15 and 20 the condition is true on every tick, so a boss spawns each time. Grouping the wave comparisons in parentheses makes the tick check apply to all four boss waves. In the same block the boss is placed at a fresh random `BossPostion` index. The effect instead uses `_bossPointDegree`, which is drawn from `BossPostion.Length`, to index `MonsterCreat`. That spot is unrelated to the boss and can go out of range if `MonsterCreat` is shorter. I'll draw `_bossPointDegree` once and use `BossPostion[_bossPointDegree]` for both the boss and the effect.

When `_monsterDegree == WaveNum`, the bare `CancelInvoke()` stops every pending Invoke on the component. That includes the skill closers and `WhichTrue`, so a skill cast near the end of a wave would never switch off. I'll cancel only the spawning, with `CancelInvoke("JustCreat")`. The invoke name needs to match the repeating spawn method exactly. I should confirm that it is "JustCreat" where the repeat is started.

In the wave-advance branch, `Number[WaveNum]` only covers indexes 0–20, so a `WaveNum` above 20 throws. The right result there is to finish the level. So when `WaveAdd` holds and `WaveNum > 20`, I'll set `IsOver = true` and call `WhichTrue()`. The existing else path keeps updating `CheckPoint.text`. This relies on `WhichTrue` showing the success panel when `IsOver` is set. That still needs a look, as does whether anything else reads `Number[WaveNum]` past wave 20.

Tests should pin down several things. On a boss wave exactly one boss spawns, on tick `WaveNum - 1`, and its effect sits at the same `BossPostion` point. Non-boss waves spawn no boss. A skill active when a wave ends still closes on schedule. Advancing past wave 20 raises `IsOver` and shows the success panel without an index error.